A production sync that stages more than 2000 articles fails. The per-row working arrays are sized for 2000 entries, so the next staged row overflows them and the store never gets updated. The sync should handle any catalogue size and update every staged article.

Today the sync declares fourteen parallel arrays (AMS_SKU, AMS_Formato, AMS_product_id, AMS_diferencia, the dimension arrays and the rest) with a fixed length of 2000. They share an index, which is the staged row number. When the staging insert succeeds for more rows than that, filling the arrays runs past the end and the run aborts. By that point the staging step has already counted successful inserts in cont and logged "registo(s) insertados". So the exact row count is known before any array is filled.

I'll move the declarations to just after that log line and size every array with cont. The comment about products with no store match keeping 0 in AMS_diferencia and AMS_product_id stays. I prefer this to raising the constant, which only moves the limit, and to switching to lists, which means touching every indexed access. cont is reset right afterwards, so the sizing has to happen first. The test seeds 1998 extra Art rows and syncs in production mode. It should see " - 2001 registo(s) actualizados" in the log, and the store should still show 201,202,205 updated.